The rules engine's internal helpers for stats, element trees and choices still carry short, meaningless names such as cxy, daz, dls, eio, dnm and ees. Comments and doc summaries in several files cite those names too, so a reader cannot tell what a call does without looking up its body. I want every one of these helpers, and every reference to it, to have a name that says what it does. Behaviour must not change. This matters because the choice-resolution and element-tree code is hard to review or fix safely while its vocabulary is opaque.

Today the partial class Module1 defines its helpers under short names that carry no meaning. cxy returns a choice's chosen element: the directly set one if there is one, else the option at the choice's index. daz destroys a character element and frees it when flag 1 is passed. dls unlinks an element from a tree recursively. dlv frees an element's children, each through daz. eio finds or makes the next child slot for the rule being applied. cye is the point-buy table, where 8 costs 0 and 18 costs 18, and anything outside 8 to 18 gives -1. Smaller ones follow the same pattern: dni and dng reset state at the start of an update, dnm marks the choice's owner dirty, cyd syncs the slot with the selection, and ees, eex, eey and efk are small queries. Several comments already spell out what these do, which shows the names are the only obstacle.

The file itself suggests a cheaper route. GetChosenElement and GetChoiceLevel already exist as named wrappers around cxy and cxz. I could add more wrappers like them, but then every helper would have two entry points, and the opaque one would still be what most call sites use. I'd rather rename each definition in place and update every caller, so each operation has one name. That leaves GetChosenElement and GetChoiceLevel as plain pass-throughs to the renamed functions. I leave them alone for now because other code probably calls them.

I want names that describe behaviour without overclaiming. dnn only checks that the element has a back pointer other than self and a nonzero level no later than the given level, so IsElementTakenByOther fits. dna returns its argument unchanged, so GetResolvedElement is as far as I'll go. eey is just the negation of IsCategoryMatchEmpty, so it becomes IsCategoryMatchNonEmpty. eex passes when the element is unrestricted or the workspace uses all content, so IsElementAllowedByCampaign. Signatures stay exactly as they are, including unused parameters such as type_max in the linked-stat helper and the list and ws arguments of dnn. The goal is a rename, not a cleanup.

The details that are easy to miss are the self-references. dng and dls recurse, so their inner calls have to be renamed too. daz's own comment names itself, and the ThreadStatic comment on applying_rule and applying_level mentions eio. Other files hold prose references as well. The doc summary of MatchesAnyCommaItem names ees. The parent-rule and class-rule checks mention eex and eey in comments. The detach summary names dlu, the loot-freeing summary names daz, and a comment in SetChoiceIndex names dnm. Stale names in comments would undo the point of the change.

Beyond this file, the callers need the same treatment. That includes FreeCharLoot, the routine that removes an element from the level lists, the detach routine that calls dlv, dlq and dlu, SetChoiceIndex, SetChoiceElement, the point-buy total, and HasElementName. efg is defined elsewhere and is used here in several places, so its rename to FindElementByIdOrName has to land together with this one. The same goes for the loot and category-match helpers in other files. A full-project search for each old identifier has to come back empty, and files I haven't opened yet still need that check.

Since nothing should change at runtime, the main check is that the project builds with no leftover references. Beyond that, tests should pin the behaviour these names now promise. GetPointBuyCost should return -1 below 8 and above 18, 0 at 8 and 18 at 18. ResolveChosenElement should prefer the directly set element over the indexed option. ResetChoiceState should set chosen exactly when a choice resolves. SetChoiceIndex should mark the owner dirty only when the index actually changes. DestroyCharElement should clear the rules back pointer and free the element under flag 1.